The test suite builds texture arrays for animators, GUI scripts and parallax layers in several separate places. The deer fixture has its own helper that names textures "frame0", "frame1" and so on. The karma tests have one that leaves them unnamed. The inventory fixture has one that names them "icon…". Other test classes, such as the enemy and boss tests, borrow the deer helper even though they have nothing to do with the deer. This should be a single shared way to make n textures, with an optional name prefix, so tests stop depending on unrelated fixtures and stop duplicating the same loop.

Right now every test that needs a Texture[] reaches for whichever helper is nearest. Deer.Frames(n) allocates n textures named "frame" plus the index. KarmaTests.Tex(n) does the same without setting a name. Inventory has a private Textures(n) that names them "icon" plus the index. The enemy tests call Deer.Frames for the ghost, baboon, frog, owl, piranha and fox animators. The boss tests do the same for the cobra, wolverine and eagle. Nothing in those tests concerns the deer player. The only reason they touch Deer is that the helper happens to live there. That coupling is wrong: the deer fixture should own the deer level and player, not general texture allocation.

The cause is simply that no neutral place exists for this utility, so it has been written three times. Scene already holds the generic building blocks the tests use, such as Make, Child, Prefab and Box. It is the natural home for a helper that makes n textures. I'll add one there taking a count and an optional name. When a name is given, each texture gets the name followed by its index. When none is given, the textures are left unnamed, which matches what Tex did.

I could have moved Deer.Frames as it is and had every caller use "frame". That would quietly change the karma and inventory tests. Karma's textures are currently unnamed, and inventory's are "icon…". Some scripts or assertions may read texture names: inventory probably compares item icons, and animators may be checked by frame name. So I keep each caller's exact naming. Deer-derived callers pass "frame", inventory passes "icon", and karma passes nothing. An optional parameter covers all three without overloads, and the default of null keeps the unnamed case explicit.

In this file, every Deer.Frames(k) becomes the Scene helper with k and "frame". The counts stay as they are: 2 and 3 frames for the ghost and piranha, 2 and 4 for the baboon, 4 for the frog's jump, 7 for the owl, and 2 and 4 for the fox's idle and walk sets. Chained assignments like a.idleTextures = a.runTextures = a.jumpTextures still share a single array instance, exactly as before. The same swap happens in the boss tests and at the remaining deer call sites, including invTextures, the reflection loop that fills every Texture[] field of playerAnimator, and the parallax randomTextures. After that, Frames, Tex and Inventory's private Textures are deleted. Any other caller of Deer.Frames or KarmaTests.Tex elsewhere in the project still needs a look, because removing them will break compilation there.

There are edge cases to consider. With n equal to 0 the helper should return an empty array, matching the old loops. Names must follow the zero-based index exactly as the old helpers did, so "frame0" comes first. Each element must be a distinct new Texture, never one shared instance, because some animator logic may compare by reference. In the unnamed case I set no name at all rather than an empty string, which preserves whatever default Texture has.

The refactor is behaviour-preserving, so the existing enemy, boss, karma, inventory and player-movement tests are the main check, and they should pass unchanged. If I add a direct test, it should pin down four things: the array length equals n, the elements are pairwise distinct, names are prefix plus index when a prefix is given, and names are left at the default when it isn't.